The REST model DTOs (TableDto, SchemaDto, ColumnDto, IndexDto, SchemaListDto) get built through long positional constructors. The call sites are hard to read, and they break whenever a field is added or dropped. I want these objects built by naming each property. Unused fields should go from IndexDto and SchemaListDto.

Right now TableDto has a constructor with four optional parameters: Name, FullName, Columns and Indexes. All it does is copy them into public settable properties. SchemaDto, ColumnDto, IndexDto and SchemaListDto follow the same pattern. Tests like NamedTablesBecomeTableLayersWithTheirFields build the objects positionally, for example `new SchemaListDto(null, warnings, schemas)`. That hides which argument is which and ties the callers to parameter order. The setters already exist, so removing the constructors leaves the implicit parameterless one, and callers can use object initializers instead. I'm keeping the properties and their DataMember attributes unchanged.

At the same time I'm dropping IndexDto.Name and SchemaListDto.Error, which are probably unused. That means every caller that reads or sets them needs a look, along with any deserialization that expects a "name" or "error" field. The test has to switch to initializers, and it should still confirm that named tables become layers with their fields and that the warnings still come through. WarningDto keeps its positional constructor, so that call stays as it is.